The archive enumerations in EcDitte have been reorganised, and the printing/export module still refers to the old member names. The archive ids used are Selezione, PRD, OTH and APP, and the archive type is ecValvano. Because of this the module no longer builds against the new enumeration. Its special cases would also be tied to the wrong archives. The module should use the new names: companies, tubes, registry ("Anagrafiche"), generators, and the EC archive type. Every existing print behaviour should stay the same for the archive it belongs to: companies-only export, tube density, the Others image folder, the generator combo, and the Valvano/STR captions.

Right now the module branches on EcDitte.eArcDB and EcDitte.eArcType members that the enumeration no longer defines under those names. The companies archive is tested as eArcDB.Selezione in several places:
- when the items field array is built,
- when the XML export decides whether to write items,
- in the Select that filters rows to print,
- in the choice between stampaDitte and stampaComponenti,
- in the caption that returns strDITTA.

The tube-specific logic is keyed on eArcDB.PRD. That covers the group density read from column 3, the uses string for group field 2, and the derived thickness, linear volume and weight for item fields 10, 11 and 12. The image folder choice uses eArcDB.OTH. The combo override for group field 3 uses eArcDB.APP, and the Valvano/user split uses eArcType.ecValvano.

Other code that changes alongside this already uses eArcDB.Ditte with eArcTable.Gruppi, eArcDB.Tubi, eArcDB.Generatori, and eArcType.EC/US. So the cause is clear: the enum members were renamed, and this module has to follow. A mapping by position or number would be wrong. I map by meaning instead.
- Selezione becomes Ditte, because that branch prints companies through stampaDitte and shows the company caption.
- PRD becomes Tubi, because the calls are calcSpessTubo, calcVolLinTubo and creaStrImpieghiTubi.
- APP becomes Generatori, because of GetGenTipoAppComboValFromStr.
- OTH becomes Anagrafiche.
- ecValvano becomes EC in the image path choice, the creaStrImpieghiTubi call and the STR/Valvano caption.

I considered adding aliases in the enumeration so the old names keep working. I reject that: it would leave two names for the same archive, and this file would keep reading as if it served archives that no longer exist under those names. Replacing the references here keeps each condition honest about which archive it means. I also update the comments that name the archive in code terms (PRD, OTH, APP), so they match the conditions beside them.

There is one more change in the same file. The collection class's default property is called Values. I rename it to Item, the conventional name for a default indexed property. Indexer-style calls such as mobjDatiTabGruppi(key) keep working. Any caller that writes .Values(...) explicitly would break, so I still need to search the project for that. The same goes for any remaining use of the old enum names outside this file.

Edge cases need care because the logic around these tests stays as it is. The groups-only export must still skip items for companies only. Item field 12 still depends on msngMassaVolGruppo being set per group before its items are printed, and this has to hold in both the XML loop and the print loop. The combo lookup still runs before the tube special cases, so a combo definition on the same key still wins. An image name of three characters or fewer still produces no path. The comment above the groups-only export still says "Selezione archive"; that reads as a description of the companies archive, and I will leave it unless it misleads.

A test should check the following:
- Printing the companies archive calls stampaDitte and exports no items file.
- A tube item shows the thickness rounded to one decimal and the linear volume rounded to two, and field 12 uses its own group's density.
- Anagrafiche images resolve under "Others\", while other archives use the company id folder.
- Generatori group field 3 takes its combo value from column 10.
- The EC archive type shows the STR caption in the STR layout and the Valvano caption otherwise.